The Docker push action's registry properties (server, username, password) declare their editor metadata by passing display name, order, group, description, placeholder text and flags as named optional constructor arguments to PlugInProperty. The plug-in attribute now expects only the leading group/display values positionally and takes everything else through settable properties such as Order, Description and PlaceHolderText, so these declarations need updating. The registry fields must still appear in the editor exactly as before: same labels, ordering, grouping, placeholders and username/password pairing.

Right now each of the three registry properties, RegistryServer, RegistryUsername and RegistryPassword, uses PlugInProperty with a positional "Registry" followed by named arguments: propertyDisplayName, order, group, expandable, type, description, placeHolderText, plus isUserNameField on the username and hasAssociatedUserNameField on the password. That form depends on those being constructor parameters. The attribute is moving to a style where the descriptive metadata lives in public properties, which is how the other action files (the Docker build settings, Pip Download, Pip Install) are being converted as well, so I want this file to match that pattern rather than keep the old shape.

My plan is to pass "Registry", the display name and the group value "Registry" positionally, in that order, and move the rest to property setters: Order, Expandable, Type, IsUserNameField, HasAssociatedUserNameField, Description and PlaceHolderText. I'm choosing positional arguments for the first three because the other files already pass their leading group and display values positionally, and named property assignment for the rest because those are no longer constructor parameters. The values themselves must not change: orders 20, 21 and 22 still line up with the DataMember orders, the password stays PlugInPropertyType.Password, and the placeholder strings and descriptions are copied verbatim. The username/password pairing flags are the subtle part; losing either would probably break credential handling in the editor, so I keep both.

The RegistryPassword getter and setter logic is untouched. Any remaining users of the old named-argument form elsewhere still need a look. A useful test reflects over these three properties and checks the attribute's display name, group, order, type, placeholder and the two pairing flags.